Looking up an inspection code by VIN, area, damage and severity ignores the severity. The area check is repeated in its place, so the wrong code can come back when several severities share the same area and damage. The lookup should match all four values.

Right now GetCodeFromVin filters InspectionCode rows on VIN, AreaCode, DamageCode and then AreaCode a second time. The sev parameter is taken but never used. For a VIN with several rows that share area and damage but differ in severity, FirstOrDefault returns whichever row comes first, not the one asked for. The duplicated AreaCode condition looks like a slip where SeverityCode was meant, so the fix is to swap that second condition for r.SeverityCode == sev. I'd rather do that than drop the parameter, because callers already pass a severity and clearly expect it to count. The method's summary comment currently documents the bug, so it needs rewriting to say that all four values filter and that null comes back on no match.

There is an edge case. Callers that pass an empty or mismatched severity, and currently get a hit anyway, will now get null, so the call sites probably need a look. A test should insert two codes for the same VIN, area and damage with different severities, then assert that each severity returns its own row and that an unknown severity returns null.